Ruled cutting gives wrong results when a query point lies off a track or when the top track collapses to a single apex point. A point beside a line track reports a proportion larger than its real position along the track, because the sideways offset is counted. Near an apex, every point gets the same ruling direction whatever its position. Both should depend on where the point actually lies.

In the line track's Proportion, points behind the start clamp to 0 and points past the end clamp to 1. Otherwise it returns v.Magnitude / this.length, where v is probably the offset from the start. For a point off the line, that magnitude includes the perpendicular part, so the proportion comes out too large. The doc comment even calls this intended. I'll replace it with the dot product of v and dir.UnitVector, divided by length, so only the along-track part counts. The clamps already send negative and beyond-end projections to 0 and 1, so the result stays within [0,1]. The comment needs rewriting to match.

In the direction method, when topTrack is a PointTrack it returns the direction from the apex to bottomTrack.GetPoint(0.5). That is the same for every input point, so every ruling line points at the middle of the bottom edge. The non-apex branch already projects the point onto facePlane and measures from intersectionPt. For the apex I'll do the same and run from the apex through the projected point. A point projecting exactly onto the apex gives a zero vector, and I still need to check how Direction handles that. Tests should check that an off-line point gets its along-track proportion, and that apex directions differ for different bottom points.